Cancelling a supplier invoice whose purchase order already has another invoice is refused, yet the result reports State Ok, so callers cannot tell the refusal from success. Some failed paths also leave the database transaction open. Refusals should be reported as errors, and nothing half-done should remain.

Right now Cancelar has a branch for an order that was already invoiced or paid. That branch returns a Transaction with the message "La órden de Compra asociada a la factura ya fue facturada o pagada" and sets State to Ok, although nothing was changed. There are also paths where an update touches no row: the invoice update with resUp, and the order update with resUpOrd. On those paths the method returns the default Transaction and never commits or rolls back tr, which leaves the transaction dangling. I could patch each branch on its own, but a single ADB.Rollback(tr) just before the return covers every uncommitted path. The comment I'm adding assumes a committed transaction is left alone; I still need to confirm that ADB.Rollback really is harmless after a commit. The refusal branch changes to TransactionState.Error, and I'll update the comments that describe the old behaviour.

The test extends the existing cancel scenario. After the first cancellation it creates a second invoice with a fresh number from Db.Unico("FP-"). It then calls Cancelar again on the original invoice and asserts that State is Error and that the invoice's estado stays "CAN".